Two tests in the BelvaVia test suite seed the areas of maths for a grade by hand, and the setup is copied in both places. Each copy has its own long INSERT into CSAVPT that puts in two areas, "01" and "02", with a maximum of '20' and a percentage of '50'. The only difference is the grade, '08' in one and '07' in the other. Because of the copying, a change to how areas are seeded has to be made in both places. The two could also drift apart without anyone noticing. I want one shared way to seed a grade's maths areas so both tests stay consistent and are easier to read.

Today, AreaMarksAreSavedWithTheTermMark seeds CSAVPT with a foreach over "01" and "02". Each pass inserts a maths area for grade '08' with AVMXMA '20' and AVPERC '50', plus empty update and create columns. A later test, inside the new-year flow, repeats the same loop with grade '07' hard-coded into the SQL. Only the first copy carries a comment saying no screen sets AVMXMA, so the test has to write it directly. These two copies are exactly the duplication the task describes.

I'll pull the loop into a small static helper next to the tests. It takes the grade number and passes it as a parameter, @G, instead of writing the grade into the SQL. The branch, school code, MATHS, the index and the name "مجال " + index stay bound as they are now. The comment explaining why the maxima are seeded directly moves onto the helper, so it lives in one place. A helper that also took the subject, the indices or the maxima would be more general, but only maths with these two fixed areas is used here, so I keep it narrow. The helper sits at class level next to the other helpers such as Sql and Section, probably static to match them. Both call sites then shrink to Areas("08") and Areas("07"). The second keeps a short note that these are the new year's areas, because the call happens after the year-rollover steps.

Binding the grade as a parameter rather than a literal doesn't change what lands in AVAANB; it is the same two-character string. Nothing else in the file needs to change. No new test is needed, because the behaviour should stay identical. Both existing tests should still pass, and the mark sheets for grades 08 and 07 should still show the two areas with a maximum of 20 each.